The Tempest island's paid damage upgrade station borrows its look from the Frostbound bullet-upgrade equipment. The default way that visual is copied does not suit this station. It should be copied with that extra behaviour turned off, so the station behaves as a plain paid purchasable.

Right now BindUpgrade-style setup builds "Tempest paid damage upgrade" on layer 21 and tags it Interactable. It gives the object a trigger BoxCollider sized 1.4 × 1.6 × 1.2 and a BulletPurchasable with _isFree false and _maxBulletUpgrade 255. It then calls FrostboundDisplayGeometry.CopyVisual on the NativeUpgrade_Bullets prefab at scale .6 with only three arguments, so it takes whatever that helper's fourth option defaults to. CopyVisual evidently accepts a boolean fourth argument. Its default probably carries something over from the source prefab that this station doesn't want, possibly something that competes with the trigger collider or the purchasable. I still need to check exactly what the flag controls.

The narrowest fix is to pass false explicitly at this one call site. I don't want to change the helper's default, because other callers likely rely on it. Activation order stays the same: the parent is still activated only after the copy. A test should confirm the station still opens its purchase interaction through the trigger collider and that the displayed model looks right at .6 scale.